The tile-root classes have local variables with unclear or misspelled names. There is `clolIndex` in the discard layout, a generic `tmp` in the hold-hand sort, and a single-letter `o` for the group object that the gang and peng methods build. Anyone reading the layout and meld code has to work out what each one holds. I want these locals renamed so the code reads plainly: the column index, the sorted tile list, and the meld group object. Behavior must stay exactly the same. Positions, rotations, layers, names and return values should not change.

In TileRootDiscard.GetThePosition, the index is split into a column and a line. The column is `index % MaxPerLine` and the line is `(index - column) / MaxPerLine`. The position is the transform position, moved forward by the line times TILE_SIZE_Z and back along right by the column times TILE_SIZE_X. The column variable is spelled `clolIndex`, which looks like a typo for a column index. Renaming it to `columnIndex` makes the arithmetic read correctly next to `lineIndex`.

TileRootHold.Sort calls TileTool.Sort with a new empty dictionary, the child Tile components and mTypeSort. It keeps the result in `tmp`. It then loops over that list and gives each tile the slot position plus a forward offset from its own local z, and sets its layer from GetLayer. The name `tmp` says nothing about the list. It is the ordered hand, so `sorted` fits. The loop bound, the indexing and the use of `transform.localPosition.z` must stay the same. I will replace every mention inside the loop so no stale reference is left.

In TileRootShow, MingGang, AnGang and Peng each create a bare GameObject called `o`. They name it GANG or PENG, parent the tiles under it, place and rotate them, and return it. A one-letter name for the meld container makes these methods harder to scan, especially Peng with its mix of rotated and offset tiles. I will use `meld` in all three so the naming is consistent. BuGang and Add take their object from elsewhere, so they do not need touching here.

I am considering a bigger change. The three meld builders repeat the same create-name-parent pattern, and a shared helper could collapse them. That would change structure and not just clarity, and it would widen the review. I am also keeping away from the odd expressions in Peng, like `Vector3.zero * 90` and the literal `0.119f` offset. They look suspect, but changing them would change behavior, and this task is meant to be a pure rename. For now they stay as they are.

Edge cases are few, since these are locals. I need to be sure each new name does not shadow a field or a parameter in its class. `columnIndex`, `sorted` and `meld` do not collide with anything I can see in these methods. It is still worth a compile check to confirm nothing else in the classes uses those names. Because the names are method-local, no callers or other files need to change. Every method's return value and signature stays as it is.

A test should pin down that behavior is identical. GetThePosition for indices on both sides of a MaxPerLine boundary should return the same vectors as before. Sort on a shuffled hand should give the same order, positions and layers. MingGang, AnGang and Peng should return objects with the same name, child count, local positions and Euler angles. For AnGang, every tile but the last should be flipped 180 degrees around forward. In practice, compiling and running the existing play-mode scenes should be enough, since this is a rename.